In the plug-in manager's lookup code, a couple of assignments carry explicit casts that do nothing: one casts a cache entry to object, and another casts the result of GetPlugInDataObject to PlugInData. These add noise and may trip analyzer warnings about redundant casts. Please remove them without changing behaviour.

The method fetches a plug-in object from PlugInObjectCache by plugInName and casts the result to object. It then calls GetPlugInDataObject and casts the result to PlugInData. The object cast adds nothing, since any value already converts to object. The PlugInData cast is only redundant if GetPlugInDataObject already returns PlugInData, which I believe it does. I will check its signature before dropping the cast. If it returned object, removing the cast would stop the code from compiling. I will also confirm that the declared type of PlugInObjectCache's indexer assigns to local_PlugInObject without a cast.

Neither cast affects null. Casting null to a reference type just gives null, so the null check after GetPlugInDataObject, which reports a missing or null name as null, behaves exactly as before. No other code needs to change. A test only needs to confirm that the project builds and that the existing lookups still return the same cached object, and still return null for an unknown name.